When there is no ring and no area, the default spawn placement around the player can loop forever. It keeps drawing points on the 1.7–2.0 unit ring until one lands off screen. If none ever does, the game hangs. The placement should give up after a bounded number of attempts and use the last sample.

In the branch where area.width or area.height is not positive, the code samples position as m_PC.Position plus a random unit-sphere offset scaled to 1.7 to 2.0 units, with y fixed at 0.02. It then skips samples outside rectBoundary and repeats while the point stays inside cam.pixelRect. Nothing in this loop increments tryCount. If the ring lies entirely on screen, or entirely outside rectBoundary, the loop never exits. That can happen, for example, when the camera is zoomed out or the player is near the boundary.

I'll increment tryCount right after each sample and break once it exceeds 100, before the boundary check. That way out-of-bounds samples also count. If the limit is reached, the last sampled position is kept as-is, even if it is on screen or out of bounds. I'm leaving the earlier loop unchanged and narrowing its comment so it no longer mentions this default ring loop. I'll also extend the branch comment to state the 100-try fallback. I should probably check that tryCount is reset before this branch. A test should force an all-on-screen ring and assert that placement returns.